When loading the saved app preferences or help preferences fails partway through reading, for example because the XML is malformed, the preference file stays open. It should be released whether or not loading succeeds, so the file can later be rewritten or replaced without a lock.

Both loaders in CommonAppAPI follow the same pattern. Each opens a FileStream for reading, hands it to an XmlSerializer to fill m_AppPref or m_HelpPref, and then calls stream.Close(). All of this sits inside a try with a bare catch. If Deserialize throws, control jumps to the catch and Close never runs, so the handle stays open until the finalizer gets to it. Any later save to the same file could probably hit a sharing violation in the meantime.

I'll wrap each stream in a using block so disposal happens on both the success and the exception path. I could add a finally block instead, but that means declaring the stream outside the try and null-checking it, and using is cleaner. I'm keeping the explicit Close inside the block, since calling it before Dispose does no harm. The try/catch and its fallback stay unchanged. A test should feed each loader a corrupt file and then confirm the file can be opened for writing right away.